When the current time has never been set, comparing it with the Empty game time returns false, so code that checks "is the time still empty?" takes the wrong branch. An unset (null) GameDateTime should compare equal to Empty, so startup code that runs before any time is set behaves correctly.

Today the GameDateTime equality operator returns true if both sides are the same reference. Otherwise it returns true only when the left side is non-null and Equals the right. So null == Empty is false, and Empty == null depends on how Equals treats null. WorldTime keeps CurrentTime unset and compares it with Empty. Now that the headless startup adds WorldTime to the GameState object, that comparison happens before any time is loaded and gives the wrong answer.

I don't want every caller to null-check, so I'll make the operator treat null as Empty on both sides before calling Equals. A short comment will say why. The != operator negates ==, so it follows. Two nulls still short-circuit through ReferenceEquals, and the relational operators are left as they are. Tests should pin down that null equals Empty in either order, null != Empty is false, and null does not equal a non-empty time.